In the device tree view, sub-devices of a linked device whose initial values are still pending never appear once the link comes up. Today the view only waits for the initial-values event on devices that have already finished connecting, which is backwards. It should wait on devices that have not yet finished, and fill in their sub-devices when the values arrive. Those waits should also stop cleanly when the view shuts down, so the devices do not keep calling back into it.

When the tree builds nodes for a linked device that is not yet connected, the code reads `device.InitialValuesState`. It subscribes `Device_initialValuesReceived` only when the state is already `ConnectedAndSucceeded` or `ConnectedAndFailed`, which are exactly the states where the event has probably already fired. Devices still waiting never get a handler, so `AddSubDevices` is never called for them. The condition has to be inverted so that only unfinished devices subscribe. Since the tree may be rebuilt for the same device, I unsubscribe before subscribing so the handler is never attached twice.

The shutdown path currently only detaches `DeviceManager.deviceReplaced`. Per-device subscriptions stay live, so a device finishing after shutdown would still reach into this view. I keep a `HashSet<IDevice>` of pending devices. Adding to it where I subscribe and removing it in the handler when it unsubscribes and adds sub-devices keeps the bookkeeping in step. Shutdown then walks the set, detaches each one and clears it. The set is locked because the event probably comes from a background thread while shutdown and tree building run on the UI thread. One case stays open: when the handler fires but `GetNode` returns null or `LinkedDeviceConnected` is false, the device stays in the set and subscribed, and shutdown detaches it later. A test should check that a pending device gets its sub-devices when its event fires, and that no handler remains after shutdown.